Callers that hold a separated list of numbers such as "3,7,12" can only ask whether the list holds a given value. They cannot get all the numbers back out, so each caller parses the text by hand. Callers also lack a shared way to drop a text's trailing character, for example a last separator. Both should live with the other string extensions, and empty or malformed input should not throw.

The string extensions already have ContainsIntValue, which checks a separated list for one value. Nothing returns the whole list as numbers, and nothing trims a text's final character. I'm adding ToIntArray(values, separator), which fits beside ContainsIntValue. For null or empty input it returns an empty array. Otherwise it splits on the separator with RemoveEmptyEntries, trims each part, keeps only the parts int.TryParse accepts, and returns them in their original order. I skip bad parts rather than throw, because these lists probably come from stored or typed text. ContainsIntValue could later call it, but I'm leaving that method as it is.

RemoveLastCharacter returns null or empty text unchanged, which avoids Substring(0, -1). A one-character text becomes empty. Tests should cover null, empty, "3,,7", " 3 , x ,12" giving 3 and 12, a multi-character separator, and the single-character and empty cases.